In the guide panel, dragging from the middle page to the last page leaves the Next and Back buttons acting as if the middle page were still current. After any drag, Next, Back and the dots should all treat the page the scroll settles on as the current page.

The guide panel pages a horizontal scroll. Dot taps and the Back button already update the scroll position, the dots and the Back button's interactable state together. A drag probably moves the scroll and maybe the dots, but the page index that Next and Back step from seems to be set only by taps. So after dragging from Dot1 to the end, Next stays enabled and Back steps from the middle page. The fix is to derive the current page from where the drag leaves the scroll, snapped to the nearest page. Keeping a second copy of the index in step with the scroll would drift again. The state refresh that taps already use should then run after the drag.

The test starts with a tap on Dot1 and then drags far past the end. It checks that the position clamps to 1, the dots read "..o" and Next is not interactable. It then taps Back, lets the animation run and expects the scroll at 0.5, the middle page, not 0.